When the program runs on a machine or container where the user's Documents folder does not exist, such as a fresh server account, the scene scripts fail when they try to write their cache there. The host should work on such machines too, as it does on a desktop.

Main reads the frame count, then sets EngineHost.PrefsFolder from EXAMPLE_PREFS or from MyDocuments joined with "ExamplePrefs", sets AbsoluteURL, and registers scenes. The scripts probably cache under the user's Documents folder and assume it is there, as it is on a desktop. On a bare home directory it is missing, so their writes fail. Adding a fallback in every script would spread the fix around. Making sure the folder exists once, at startup, before any scene is registered or runs, is simpler. I build the path from UserProfile plus "Documents" rather than from MyDocuments. On some platforms MyDocuments may resolve to the home directory itself or to an empty string, and that would not give the folder the scripts expect.

Directory.CreateDirectory does nothing if the folder is already there, so desktops are unaffected. The prefs folder logic stays as it is. A test should start from a home directory with no Documents folder and check that it exists after startup and that a scene can write its cache there.